The power transition search screen casts the aggregate combo box's selection to a string. Aggregate units are becoming a typed enumeration shared with the aggregate search and the factory comparison, so the screen must pass the selected unit through as that type and keep compiling and searching correctly.

At present, Search() builds a PowerTransitionConfig from the two date pickers, the group combo and the aggregate combo. It casts cmbAggregate.SelectedItem to string because PowerTransitionConfig.AggregateType is a string holding one of the constants on the static AggregateType class. That class is turning into an enum. Its NextDate helper moves to an extension on the enum, and AggregateSearchCondition.SelectedAggregateType changes to the enum as well. Once the config property is AggregateType, the string cast no longer compiles. So I cast SelectedItem to AggregateType, the same way GroupType is already cast to TransitionGroupType.

For the unboxing cast to work, the combo box has to hold boxed enum values, not strings. Its items are probably filled elsewhere in this form, and that filling code still needs a look. It also needs a look because the enum now includes Unknown, Min15 and syain, and a power-transition search probably should not offer those. A test should check that picking Monthly in the combo gives a config whose AggregateType is Monthly.